The fax pop-up never reports that the user has changed anything. When the fax screen adds a recipient to the job, the pop-up's user-entered-data check stays false, and no print ticket is returned. The pop-up should react to changes in the job's fax recipient list, the same list that the fax handler and the recipients summary read. Once a recipient is added, it should report changed data and ask to return the print ticket. Without this, a fax job set up through the pop-up loses the user's recipients.

In IntegrateSourceData, the pop-up registers a high-priority current-value observer, OnFaxRecipientsCollectionChange, on a three-part feature identifier. That identifier is built from casts: a local enum eCoreFeaturesFax mapped to FEAT_FAX_OUT_COL, a bare constant 303 (SCAN_RECIPIENT_COMPS) cast to FeatureEnum, and a local eRecipientSlotEnum mapped to FEAT_LANFAX_RECIPIENT_EMAIL. It is unclear where 303 comes from. Nothing I know of writes recipients under that path, so the observer probably never fires and the handler's changed-data state never flips. The recipients actually live under FEATURE_JOB_INFO / FEATURE_RECIPIENTLIST, which the fax handler and recipients summary use.

The fix is to observe FeatureIdentifierClr(FEATURE_JOB_INFO, FEATURE_RECIPIENTLIST) directly and delete the two local enums and the magic constant. Adding more casts to reach the old path would keep a path no writer uses. Registering on the collection identifier should catch changes to indexed children such as recipient 0's FEATURE_NAME, but I still need to confirm that the data model raises change notifications on the parent for child writes. The print ticket integration stays as it is, returning true.

A test should declare FEATURE_RECIPIENTLIST with a FEATURE_NAME string under it and integrate the FaxPopUpHandler. It should then check that the pop-up needs display, has the "desktop-fax-main-window" id, and reports no user data at first. After setting recipient 0's name, GetUserEnteredData and NeedToReturnPrintTicket should both be true.